When the product selection dialog is opened a second time for a brand whose filter data is already loaded, the brand of the picked item is not found. Saved settings or downstream brand information end up missing. Brand lookup should work on every dialog instance.

The dialog keeps `brands` as an instance field, while `filterManager` is shared across instances. On the first dialog the brand list gets filled, probably while `GetFilterData` runs. A later dialog whose brand is already in `filterManager` skips that call, so its own `brands` stays null. When the user picks a series, the code records `LastSeries` and `LastBrand` and then walks `brands` looking for an `Acronym` that matches `dets.BrandAcronym`. With a null array that walk is skipped and the brand match never happens.

I can make `brands` static, so its lifetime matches `filterManager` and the cache `SeriesDetails`. That is simpler than forcing a refetch, which would throw away the point of the cache. I will add a short comment saying why the field is static, and the loop will refer to `brands` without `this.`. I still need to check where `brands` gets assigned: if one brand's fetch replaces the whole array, a later dialog could see a list missing an older brand. A test should open two dialogs in a row for the same brand and check that the second one still resolves the brand.